When a kind record's kindid itself is edited in the grid and saved, the update statement targets the new key value, so the existing row is never updated. Separately, a failed delete inside the batch is ignored and the transaction still commits. Both should behave correctly.

In the loop that writes modified rows, the update statement is built with a WHERE on kindid, taken from dv[i]["kindid"]. Through a DataView that gives the current value. If the user changed kindid, the WHERE names a key that doesn't exist yet, so the statement matches nothing and the edit is silently lost. The lookup has to use the value the row was loaded with: dv[i].Row["kindid", DataRowVersion.Original]. Rows whose key wasn't edited get the same value as before. Probably the SET clause can include kindid when it appears in strColumns, so a key rename should also work now. That needs checking. A test should rename a kindid and confirm that the row in the database changes.

In the delete loop, I set IDValue and call Delete(), but its bool result is thrown away. Then EndTransaction(true) commits whatever already went through. I'll throw when Delete() returns false. The throw should route to the existing catch path, which probably rolls back; that still needs a look. A test should force one delete to fail and check that nothing is committed.